Building form data in this forms namespace currently hangs. Several methods that walk the form's fields, or that escape a long value piece by piece, never advance their loop counter, so any form with at least one field, or any value being escaped, spins forever. Two of the escaping helpers would also cut the value at wrong offsets even if their loops did advance. Requests that send URL-encoded form data should finish building and return an escaped string that covers the whole value, in order, with no piece skipped or repeated.

Nearly every loop here has the same defect. The counter is stepped with `i += 0`, so whenever the condition starts out true it stays true. In the field-serialising methods the loop runs from 0 or 1 up to the field count and keeps reading the same `HTTPFieldData`. In the escaping helpers the loop runs up to `num` inclusive, which gives at least one pass whenever `num` is not below the starting index, so those that start at 0 hang even on an empty string. The fix is to step the counter with `i++`. That gives each loop a finite number of passes bounded by its condition. I am leaving the loop conditions and the bodies that append to the `StringBuilder` as they are.

Two escaping helpers need more than that. One divides `A_0.Length` by 9 and the other by 182, and then slices with offsets and lengths that have nothing to do with those divisors. The 9 case even uses a negative length and starts at 1. For chunking to be correct, chunk `i` has to begin at `size * i` and span `size` characters, and the final pass has to take everything from `size * num` to the end. So I am making both helpers consistent with their own divisor, and the 9 case will start at 0 so the first chunk is not dropped. With those changes, joining the escaped chunks gives the whole value, in order.

I am not rewriting the other helpers the same way. Their divisors are negative or do not match their slice sizes, so the right chunk size for each is unclear. Guessing at it would mean changing behaviour I don't understand. Fixing the counter is unambiguous: a loop that never advances can't be what anyone intended. Whether those helpers are called at all, and what sizes they should use, still needs a look.

In one place a field is read, and in another a loop is bounded, through an unclearly named base accessor. I am switching both to the `Fields` property, which other loops in the file already use for their bounds. I don't yet know whether the accessor and `Fields` always return the same collection. If they don't, a mismatched count could throw an out-of-range error now that the loops actually advance, so I will check the remaining mixed pairs of count and indexer too.

Edge cases for the chunked escaping start with the empty string. There `num` is 0, the single pass takes `Substring(0)`, and the result is empty. When the length is an exact multiple of the chunk size, the last pass gets an empty tail, which is harmless. A shorter value is handled entirely by the tail pass. One risk remains: a surrogate pair that straddles a chunk boundary may make `Uri.EscapeDataString` reject the lone half. That is probably rare, but it is worth noting. Several field loops begin at index 1, so the first field is skipped. That behaviour is unchanged here.

Tests should first confirm that serialising a form with zero, one, and several fields finishes, and that the expected number of separators appears between fields. For the two corrected escaping helpers, tests should feed lengths of 0, just under, exactly at, and just over a multiple of the chunk size, including values several chunks long. Each result should equal `Uri.EscapeDataString` applied to the whole string. A test with a timeout would catch any loop that stops advancing again.